Two problems come up when managing installed apps. First, "Modify" on a program throws an unhandled error if the user declines the elevation prompt or the change command fails to launch. Cancelling the prompt should just end quietly, and a real launch failure should be logged rather than crash. Second, removing a packaged app for the current user fails when another user on the machine has a different version of the same package family. That removal should take only this user's packages.

Right now Modify splits the modify command and calls Process.Start with UseShellExecute directly, with nothing around it. When the user answers "No" to UAC, shell execute throws a Win32Exception with the cancelled error code. A missing or broken executable throws as well. Both escape to the caller. I'll catch the Win32Exception filtered on ERROR_CANCELLED and swallow it, since declining is a deliberate choice. Anything else becomes a Log warning that names DisplayName and the exception message. I need to check that ERROR_CANCELLED and Log exist in this class, and that System.ComponentModel is imported for Win32Exception. I'll also update the doc comment so it states the new behaviour.

In the per-user removal path, the full names come from Packages. That collection can hold another user's version of the family, and a RemovePackage call for the current user can't remove that one. I'll ask a PackageManager for this user's packages with FindPackagesForUser, passing an empty SID and the family name of Packages[0]. I'll leave out resource packages, the way the removal list should hold main packages, and pass those full names instead. Packages[0] assumes the list is non-empty, which is probably guaranteed once the earlier checks have passed. A test should cover a family that is installed at different versions for two users and confirm that only the caller's full names are sent to removal. The Modify behaviour is hard to unit-test because it needs a real elevation prompt.